A role with DeBuffImmune (the sanctuary effect) rejects every DeBuff, including the stun from the debug key T, which has no caster. That debug stun should land on any role. The immunity should still block DeBuffs that come from an enemy.

Today BuffFactory.AddBuffToRole asks IsImmune<T>(role) first. That check returns true for any type assignable to DeBuff whenever the role carries a DeBuffImmune component. It never looks at who is applying the buff, so a sourceless DeBuff is refused the same way an enemy's is. The debug T stun reaches the factory with from == null, so on an immune role it does nothing. I'll pass `from` into IsImmune and require it to be non-null before the immunity counts. That keeps the rule in one place. Special-casing the stun type or the debug key would be the wrong place for it.

An edge case: any other DeBuff applied without a caster now gets through as well. That is probably fine, but I should check which call sites pass null. I'll update the comment on DeBuffImmune to match. A test should show two things on an immune role: an enemy's DeBuff is still refused, and a DeBuff with no caster is added.